The flow tests cover moving between floors and picking up items, but not the ways a run ends or how the in-game clock behaves. Nothing checks that dying fades into the game-over screen and leads back to the main menu, that the credits scroll (faster while held) and then return to the menu, that escaping from the roof depends on the hour and on carrying the key item, or that the clock wraps at midnight and plays the helicopter sound at the help time. These flows should be pinned by tests so regressions show up.

The existing flow tests drive the game through the `Host` helper: `Play`, `Host.Run` for simulated seconds, `Host.Step`, `Host.Click`, and `Interact` with `Dialogue.GetCurrentText`. None of them reach the end of a run or the passage of time. I want four new facts in the same class, built only on those helpers and on the public fields of `CharacterManager`, `GameManager`, `ScrollingTopDown` and `Escape`. No production code should change. If a test fails, that is a behaviour question to settle on its own.

For death, I set `healthPoint` to 0 and check timing on both sides. After 0.5 seconds the `gameOver` object must still be hidden. After 1.2 seconds in total it must be active, and the state must be `PAUSE`. The fade is probably about a second long, so I bracket it rather than assert an exact frame. The risky part is input. A click right after the screen appears should be ignored, so the scene stays `Floor_01`. After another 3 seconds a click should load `MainMenu`. I also check that the persistent `Character` object is gone and that `GameManager.instance` evaluates false. Otherwise a new game would start with the old singletons still alive.

For credits, I load the scene directly and read the `anchoredPosition.y` of the `Credits` RectTransform. After 5 seconds it should sit between -2050 and -2030. A range absorbs frame-step rounding. Next I call `IncreaseSpeed`, run half a second, and call `OriginalSpeed`. The position should then be -1080 to one decimal place, which proves the faster speed really applied for that stretch. A further 1.9 seconds must end in `MainMenu`. I call the two methods directly instead of simulating a held button, since the scroll rate is what matters here and the input wiring does not.

For the escape, I place an `Escape` named "Roof" on Floor_05 with `Scenes.Interactable`. Its key is the Flare prefab's `ItemBase` and its win line is "They saw me!". I set the help time to 14:30. At hour 3 the interaction must say "I can see the night sky from up here." At hour 15 it must say the helicopter line about not being seen. Once the key is added to the inventory, the interaction must pause the game, and after 2 seconds the win line must show. Advancing the dialogue must load `Credits` and destroy `Character`. That separates the three branches: too early, missing the item, and success.

For the clock, I first check the default music volume of 0.3. Then I set 23:59 with a help time of 00:10 and run 1.1 seconds, and hours must wrap to 0. Next I pause and run a second; `mins` must stay between 0.09 and 0.11, so the clock does not advance while paused. After that I activate the "Time Display" under Portrait, set `mins` to 9.5, and run a second. The text must read "00:10", and the `AudioSource` must be playing the `heli` clip. Moving to hour 1 and stepping once must stop the audio and move `helpHour` to 8. That pins that the helicopter window closes and the next rescue time gets scheduled.

Float comparisons on time and position use ranges or a precision argument, because frame deltas make exact equality fragile. Exact assertions are kept for hours, text, scene names and state. Each test creates its own scene, so the tests do not depend on one another.